In the layout's setup, registering the page callbacks "RemoteLogin" and "GetSystemInfo" uses an inline downcast of the element's content to CustomeWebView. This is noisy and hides a possible null failure. The registration should read plainly, and the callbacks should still reach the page callback manager.

Right now the setup casts sElement.Content with `as CustomeWebView` twice, once for each AddLocalCallback call. If Content were ever not a CustomeWebView, the `as` would quietly yield null and the call would throw a NullReferenceException with nothing pointing at the real cause. The cast also repeats knowledge of the element's internal layout in this class. I'd rather go through the element's own WebView accessor, so the element owns the knowledge of what its content is. I still need to check how that accessor is typed and what it returns before the content is set, because here it is used right after the height binding.

The callback names and their lambdas stay exactly the same. "RemoteLogin" forwards the language to mPageCallbackMgr.RemoteLogin, and "GetSystemInfo" forwards the text to mPageCallbackMgr.GetSystemInfo. Adding the element to Children and setting PageType.Home happen in the same order as before. A test should confirm that both callbacks are registered on the web view and route their argument to the callback manager.